Under Mono, when the form view's list has no objects, its editors keep showing the last object's values. Today they are emptied only when the binding source raises its change event. Every refresh of the form view's editor state should empty them when there are no objects, so stale data never shows beside an empty list.

Right now bindingSource_Changed does two passes. When bindingSource.Count is zero it walks FormView_LayoutControl.Controls and sets each BaseEdit's EditValue to null. Then it calls ApplyReadOnlyStatus, which loops over the form view's editors again to set Properties.ReadOnly through GetControlReadOnlyStatus. The emptying belongs to the event handler, not to the refresh routine. So if ApplyReadOnlyStatus is also called from elsewhere, which is probably the case since it is a separate method, those calls never clear the editors. I need to check its other callers.

I'll move the Count == 0 check, and the comment about Mono's bindings, into the editor loop of ApplyReadOnlyStatus. Each editor then has its read-only flag set and is emptied in the same step. The handler shrinks to a single call, and I'll update the summary to mention the emptying. I'll keep clearing limited to the form view's editors; the grid and card view columns bind to rows, so an empty list already shows nothing there. A test should empty the list and check that every form editor's EditValue is null, both after the change event and after a direct refresh. It should also check that a non-empty list keeps its values.